When a server-side step of an upload or import task fails, users see only the generic "The task '…' failed." message. The real cause, such as a file that was not uploaded completely because it is shorter than its descriptor says, is lost. The task should report the actual failure reason so users can act on it.

Right now, when `_serverSideTask` exists, the code calls `WaitForTask` with a null progress callback. If the task ends in `TaskState.Error` or `TaskState.Failed`, it throws an `InvalidOperationException` that carries only the task name, so the underlying error is thrown away. The wait loop itself reports a finished task with `progressCallback(task, task.Result, true)`. For a client-side task that errored, `Result` probably holds nothing useful, because the exception lives in `ClientSideTask.Error`.

I plan to pass a callback that keeps the result reported on completion. The wait loop, for tasks in `TaskState.Error`, should hand over `((ClientSideTask)task).Error` instead of `Result`. That cast assumes every errored task here is a `ClientSideTask`, and I should confirm that. On failure I throw the captured exception if there is one and fall back to the generic message otherwise; `Failed` with no exception still gives the old text. A test should import an OVF whose descriptor claims a larger file size than the disk has. It should assert one non-terminating error whose message contains "The file 'disk1.vmdk' was not uploaded completely".